The registration window has two problems. Its slide-open animation changes the form's height from a thread other than the UI thread, so it can throw or misbehave. The username box's text-change handler is never hooked up, so the random-name hint never goes away once the user starts typing. Both should work as intended.

Right now `open()` sets `base.Height` to 0, then loops: it sleeps 20ms and adds 12 each time while the height is at most 159. The sleep shows it is meant to run off the UI thread, so the animation won't block the form. But setting `Height` directly from that thread is a cross-thread control access. The fix is to send each height write through `this.Invoke` with a `MethodInvoker` delegate, and keep the sleep and the loop check on the worker thread. `Invoke` is synchronous, so the `base.Height <= 159` check sees the updated value each pass. I should confirm that whatever calls `open()` really does start it on a separate thread, and that the form handle exists by then.

`skinTextBox1_textchange` is declared with `PaintEventArgs`, which doesn't match `EventHandler`, and nothing subscribes to it. I'll change the parameter to `EventArgs` and attach it to `skinTextBox1.TextChanged` in `InitializeComponent`. Its first call only clears a flag, so the hint survives the programmatic fill. A test should check that the hint stays after that first text change and disappears on the next one.